In the Link class, the field that stores the id of the task field receiving the "found" flag is named retVal. The same name is used for the local variable and parameter holding the flag value in the record-filling methods. Those methods need a comment and explicit this. qualifiers to tell the two apart, which makes them easy to misread. The field should get a name that says what it holds, so the code reads plainly and the found-flag logic cannot silently pick up the wrong variable. Behaviour must stay exactly the same.

Right now the private int retVal defaults to -1. It is set from the MG_ATTR_RET_VAL attribute during initElements through XMLparser.getInt. Elsewhere it is used only as an argument to task.getField. In copyLinkFldToRec and initRec, the boolean that gets written as "1" or "0" is also called retVal, so the code has to write task.getField(this.retVal). It also needs a comment next to that call explaining which retVal is meant. getRetField calls task.getField(retVal) with no qualifier, which only works because no local shadows the field there. This is fragile: if someone drops the this. qualifier, or adds a retVal local to getRetField, a bool or the wrong int flows into getField, and the compiler may not catch it.

I'd rather rename the field than the parameters. The boolean really is the return value being recorded, while the field holds a field id. retFieldId says exactly that and matches the local retField it produces. With the shadowing gone, the this. qualifiers in both methods and the explanatory comment in copyLinkFldToRec can go, and the summary on the field can lose its "not to be confused with" clause. The comment in initRec about getField returning null when no flag field is configured still applies and stays.

The field is private, so only this file needs updating: the declaration, the attribute parse, the two record methods and getRetField. A test should pin down that with MG_ATTR_RET_VAL set, the found flag lands in that field as "1" or "0", and that with it absent (id -1) no write happens, provided getField returns null for -1 as the existing comment says.